The export writers in Visual Text Converter use local variable names that say nothing about their contents: obj, coluParamArr, strArr, objArr, and in the sibling exporters also context, item2 and collection. This makes the YAML-style writer, and the BSON, LaTeX and reader code that follow the same pattern, harder to read and review than it should be. I want these locals renamed so each says what it holds, and the same name used for the same thing across the writers. Output must stay exactly the same, byte for byte.

The writer I am starting with emits a YAML-like document. It begins with "---" and optional Title and Date entries, then a "  Records:" block with one "    -" entry per data row and a "{0}: {1}" line per column. Save calls ShowDialog with a local named obj and casts it to ConvertParameter. DoSave keeps the non-skipped ColumnFormat array in coluParamArr and the header names in strArr. It fills strArr from objArr, which is the first row when HeaderLines is non-zero and an empty array otherwise, and falls back to CreateHeader(j) for missing or null captions. None of these names tells a reader what the variable is. coluParamArr in particular reads like a typo.

The fix is purely a rename. obj becomes parameter, because that is what the dialog fills in. coluParamArr becomes columns. strArr becomes names, matching the name the JSON-style writer already uses for the same header array. objArr becomes captions. I considered something more ambitious, such as pulling the shared header-name logic into a helper on the base class, since the BSON writer repeats it word for word. That would change structure across several files, though, and this pass should stay mechanical and easy to check. So I only align the names and leave the logic alone.

The edge cases are about not changing behaviour. The bounds check j < captions.Length, the null check, the CreateHeader fallback, the loop from HeaderLines to Rows.Count, and the Fomat == ItemFormat.Standard test with Double.TryParse and the provider formatting must all stay exactly as they are. dValue is declared elsewhere in the method and keeps its name. The mixed use of WriteLine and this.OutputStream.WriteLine stays as it is too. The same renames go into the sibling files. In the BSON writer, context becomes document and item2 becomes record. In the LaTeX writer, objArr becomes cells and collection becomes texts. In the JSON writer and in the reader's CreateDataList, coluParamArr becomes columns.

For testing, the right check is a golden-output comparison. Export a sample file that has a header row, null cells and a Standard-format numeric column, once with HeaderLines zero and once non-zero. The output must be identical to what the writer produced before the renames. A compile across the project also confirms that no stale reference to coluParamArr or strArr remains.